A settlement that a savegame makes again comes back without its parts. Its advancement, building queue, urban planner, growth, needs fulfiller, product statistics and contracts manager are looked up only while a brand-new town is being set up, so a loaded town has none of them and anything that uses them fails or quietly does nothing. Every settlement should find the parts on its own game object, whether it was just founded or restored from a save, so loaded games behave the same as new ones.

Right now Settlement.Initialize does everything at once. It sets the name, links the region to the settlement, and fills advancement, buildingQueue, urbanPlanner, growth, needsFulfiller, productStatistics and contracts through GetComponentInChildren. Initialize takes a name, type, population, region and config, which makes it the call for founding a new town. A settlement restored from a savegame probably gets its state another way and never goes through Initialize, so those references stay null. Code such as the contract offer, which checks settlement.productStatistics before asking for demand, then works with missing parts.

Finding the components does not need any of Initialize's arguments. They are parts of the prefab. So I am moving the lookups into an Awake override. Awake runs when the object is created, before Initialize, and it runs for both paths. It has to call base.Awake first, because SettlementBase evidently has its own Awake; I still need to confirm that method is virtual and protected. I could instead repeat the lookups in the load code, but then there would be two lists that could drift apart. I am also changing the class comment so it says the parts are found when the settlement wakes, not when it is initialized.

Because Awake runs first, the fields are already set by the time Initialize reads them, for example in the tier setup that follows. GetComponentInChildren behaves the same as before, since the call itself does not change. A test should load a saved settlement and check that each of the seven references is non-null. It should also found a new settlement and check that it still initializes the same way.